Server actions ask the global links manager for their global links under enum names (Server, ServerActions) that differ from the ones the manager actually checks. The server/client split is hard to follow and may resolve wrongly. Server actions should reliably get the server global contexts, under one consistent name.

Today the server action's GetLeftLinks unions the returned parameters with linksManager.GetLinks(GlobalExpressionLinks.Server), and GetRightLinks asks for GlobalExpressionLinks.ServerActions. The manager only tests the read and write global-context flags. The read flag wins when both are set, and the result is empty when neither is. I can't be sure that Server and ServerActions carry those bits, so server actions may get empty or wrong links, and the client side has the same problem with Global and ClientActions.

I'll collapse these into one value per side. The server action uses the context that maps to Module.GetGlobalContexts(false) for both left and right links, and the client action uses the one that maps to GetGlobalContexts(true). The manager's checks get renamed to match. The ActionType wizard values and LinkType.Key are renamed in the same pass, so every caller of the old members still needs a look. A test should check that server left links equal the returned parameters unioned with the GetGlobalContexts(false) links, without duplicates, and that server right links come from that same set.